The budget query control needs to show, for a chosen contract, that contract's construction-drawing budget and its build (建安) budget. Today neither budget can be looked up from a contract. Instances are saved per project, and the contract a drawing budget belongs to is kept only inside its saved data. The wanted outcome: given a contract id, get the newest drawing budget in that contract's project that selected the contract. For the build budget, which is kept per project and does not record a contract, get the newest one in that project. Either lookup returns nothing when there is no match.

Right now the drawing-budget business object can be loaded by its instance key, and it exposes the contract chosen for it through ContractId. Nothing goes from a contract to its budgets, though. Cost4BudgetQuerCtrl starts from contracts, so it has no way in. The contract is not a column I can filter on. It lives only in the instance's saved data, PU_DataInfo in PSYS_User_Data. What the table does carry is the project, PU_PRJID, and the contract table YWHT_YZPACT maps a contract FA_ID to its project FA_PrjID.

So I narrow by SQL as far as the schema allows. I join PSYS_User_Data to YWHT_YZPACT on the project and keep the contract's row. I skip rows with empty PU_DataInfo and order by PU_CreateDate descending, so the newest comes first. I read the PU_KeyID values into a list and close the reader before loading anything, because each load probably runs its own query. Rows of other instance types share the table. I check each key with MyFormatter.Get<object>(id) against the wanted type and load only the matching ones through BaseInstanceBiz<T>.Get. Filtering by ContractId has to happen after the load. I make the helper a lazy iterator so the caller stops loading at the first hit rather than materialising every instance in the project. The type check probably reads the saved data once more before the real load. I accept that cost for now and may revisit it.

The helper is generic and internal so the build budget can reuse it. BuildBudgetInstanceBiz gets its own contract lookup. Since the build budget is kept per project, that lookup just takes the first, newest instance. The drawing budget's lookup instead returns the first instance whose ContractId equals the given id. Both return null when nothing matches. That covers an unknown contract, which joins to no rows; a project with no saved instances; and a project whose drawing budgets all chose other contracts. I also update the file header comments to name Cost4BudgetQuerCtrl as a consumer.

A test should save two drawing budgets in one project, with different contracts and creation dates, and check that each contract gets its own. It should check that the newer of two budgets for the same contract wins. Rows of other instance types and rows with empty data must be ignored. A contract with no matching budget should give null, and the build lookup should return the project's newest build budget whatever the contract is.